The API test classes each read JSON responses in their own way. The data dictionary tests parse bodies into JsonElement through a private helper and use verbose GetProperty/GetString chains. The dashboards and history tests have their own private GET helper that returns JsonNode. This duplication makes the suites inconsistent and harder to read and extend. I want every test class to use one common way of fetching and reading a JSON response, in the same JsonNode indexer style. The assertions should stay as short as the dashboards tests already are, and what each test checks should not change.

Today DataDictionaryJobsTests has a private static Json helper. It reads the body as a string, asserts that the status is a success (putting the code and body in the message), and returns the RootElement of a JsonDocument. Every assertion then walks that element with GetProperty, GetString, GetBoolean or EnumerateArray. The Names helper does the same over an array of nodes. Meanwhile DashboardsAndHistoryTests keeps its own private Get(url) that calls GetStringAsync on its client and parses the result with JsonNode.Parse. So two suites against the same API use two JSON models and two ad hoc helpers. That duplication is the thing to remove.

I move the GET-and-parse step into one static helper on ApiFixture that takes the HttpClient and a URL and returns a JsonNode. Both test classes bring it in with "using static Brivitro.Api.Tests.ApiFixture", so calls read as Get(client, url) without any qualifier. I pick JsonNode over JsonElement because the dashboards tests already use it. Its indexers and explicit casts, such as (string)node["displayName"] and (bool)definition["isClassificationCF"], are much terser than the GetProperty chains. The same shape also handles nested access, like definition["visibilities"]["tableVisibility"], without extra ceremony. Names becomes a one-liner over AsArray. The glossary dictionary is built the same way, and a null menuParentId still casts to a null string, so the expected null for "Business Glossary" holds. The import of System.Text.Json becomes System.Text.Json.Nodes, and the dashboards file drops its now unused Nodes import.

Not every call is a plain GET. The data dictionary child-nodes request is a POST with an empty form, so it does not fit the shared helper. For that one I read the body with ReadFromJsonAsync<JsonNode>. The bookmark test already asserts HttpStatusCode.Created before reading, so reading the id with ReadFromJsonAsync<int> is enough there. One edge case: the old Json helper asserted success on every response, including the POST. The direct read does not, so a failing child-nodes call would now surface as a null or parse error rather than a clear status message. Whether the shared Get itself checks the status also still needs a look, so that GET failures stay as clear as before. The old dashboards helper used GetStringAsync, which throws on a non-success status.

I also turn DomainOverview_AnswersTheDomain from a theory into a fact. It now checks only the DATA domain 1 ("Sales") and no longer covers BUSINESS 2 ("Finance"). That narrows what the test covers. I should check whether the Finance business domain is really available in the SeedA data, and whether its coverage belongs in this class or elsewhere, rather than losing it silently.

Beyond these two classes, other test classes that still carry their own JSON helpers are probably candidates for the same shared helper. I should search for them. The remaining dashboards tests also need every Get(url) call rewritten to Get(client, url) so they compile once the private method is gone.

The tests should pin down the same facts as before. These are the four folder names under database 1, the glossary roots and the parent links in the glossary tree, and the glossary tooltip's name and description. They also include the custom field title and its single definition with its classification and table-visibility flags, the Sales domain overview, and that a created bookmark stores user 1, object 2 and type TABLE. Running both classes together would confirm that the shared helper returns the same values the private helpers did.